Several dragon quest flows break in edge cases. When the cave-unlock request fails, the "unlocking" state is never cleared and the caller is never told, so the UI can stay stuck and further unlock attempts are blocked. The level-up check after a claim may compare against the wrong old level. Checking level availability for a dragon the player has no level entry for throws instead of treating it as a fresh, level-1 dragon.

The cave-unlock request passes null as its error handler. Its success path ends by calling callback(null, false) on one branch, but on a failed request nothing resets isUnlockingCave and nothing calls the callback. I'm giving the request an ErrorVO handler that clears isUnlockingCave and, when a callback exists, calls callback(null, false). That matches the existing failure branch, so callers need no new case. In the dragon-exp claim code, dragonId and oldLevel are read inside the ClaimeHandler closure. The comment says the old level must be read before dragon_level is overwritten so CheckDragonLevelUp can compare the two. If the handler runs later than the response arrives, which is probably the case, the read happens whenever the handler fires. By then dragon_level may already reflect other updates. I'm moving both reads out of the closure so they are taken when the response is processed.

CheckDragonLevelAvailable indexes dragon_level[dragonId] directly and throws for a dragon with no entry. dragon_exp on the next line already defaults to 0 with ContainsKey. I'm doing the same for the level, with a default of 1, and updating the doc comment to match. Templates are still assumed to exist. Tests should check three things: a failed unlock clears the flag and reports false; oldLevel reflects the pre-claim level even if dragon_level changes before the handler runs; and a missing dragon is evaluated as level 1 with 0 exp.